In UnitManager, getMaxLevel and the level-validation check decide whether a unit's index maps directly into unit_max_level by comparing it against the bare number 18. That hides which unit the cutoff refers to, and it silently drifts if the enum is ever reordered. The check should state the boundary by unit name.

Today both getMaxLevel and the level check that follows cast ginx to int and test it against 18. Indices at or below that value index unit_max_level directly, and larger ones are shifted down by four. The literal 18 says nothing about which unit ends the directly mapped block. The comments already warn that the ginx order and the unit_max_level order must stay in step. I am fairly sure 18 is the value of GEN_INX.BOWLER, and I should confirm that in the enum before changing anything.

I will compare the enum directly, ginx <= GEN_INX.BOWLER, in both places. This keeps the two checks identical and ties the boundary to a named unit rather than a position. I am not introducing a separate constant, because the enum member already names the cutoff. The array indexing still casts to int and stays as it is. The shift-by-four branch also stays as it is, but it still depends on the enum layout. A test should check that BOWLER and the member just after it fall on the correct sides of the boundary, and that they return the same caps as before in both methods.